The game-mode and settings tests only check where things end up, not the steps along the way. The game-mode test never checks which mode is highlighted on entry. It also does not cover a player who taps a second mode while the first choice is already loading, where the first choice should still win. The two settings tests never check that the menu is showing and the settings panel is closed before the tap, or that the panel really opens afterwards. The tests should pin down each of these states.

Right now the game-mode test loads the GameMode scene, checks the Duckling best score text, then calls the local Click helper with a 1.5 second run. After that it checks the saved key_current_game_mode and that the current scene is Game. Because that helper advances the engine as part of the click, I can't fire two taps back to back inside one frame window. That means a late tap on DOTZY, landing after DUCKLING has started loading, is never tested. A regression where the last tap overwrote the stored mode would slip through.

My plan is to call Host.Click directly for both DUCKLING and DOTZY and assert that each returns true. That shows both buttons were really hit, so a pass can't come from the second tap simply missing. Then I assert Navigation.isInLoading before running the engine for 1.5 seconds. The existing final assertions then show that DUCKLING still won and that we reached Game. Before any of this, I also check that GameModeView.Instance.selectedQubely is active and selectedDuckling is not. That pins the default highlight, which probably comes from the stored mode.

The two settings tests need the same treatment. Before SettingsButton, I check that MenuView's menuCanvas is active in the hierarchy and that settingsView.settingsCanvas is inactive. After the tap, I check settingsView.isOpen and that its holder is active in the hierarchy, before moving on to MusicButton. The later music-panel and track assertions stay as they are. If settingsCanvas and holder turn out to be the same object or in the wrong nesting, these checks would fail, so the view hierarchy still needs a look.